When an existing (non-imported) line is opened for editing, its derived prices are not recomputed with the line's own tax rates. The displayed amounts can therefore be stale or inconsistent. Opening a line should show prices recalculated from its stored amounts and rates.

Today the loader sets IsLockedPrix to true, assigns the fields one by one, and then builds the tax rows with remplir_taxe. Only for a new line (ISADD) does it call Mycalcul_prix("ht") afterward, and then it clears the lock. An existing line is never recomputed once its rates are in place. The existing comment also claims the lock stays true through all the assignments. From the new understanding, though, the Mynetttc setter releases it, so the later setters recompute with whatever rates are held at that moment, possibly not the line's own.

The fix is to add an else branch. When the line is not new and isimport is false, call Mycalcul_prix("remise") after remplir_taxe, so the computation starts from the stored amounts and the discount. Recomputing from "ht" would overwrite the stored values, so I avoid it. Import lines keep their amounts untouched. I also correct the comment about the lock. A test should open an existing line whose rates differ from the defaults and check that the derived prices match that line's rates. It should also check that import lines come through unchanged.